The boolean that decides how presentation columns are ordered is named `displaySortNoSupport`, but it is true when every column has a `displayOrder` attribute. The name says the opposite of what it means, which makes the sort logic easy to misread. It should be renamed to match its meaning, with behaviour unchanged.

Today the flag is set by checking that no `dataClassPresentation/columns/column` lacks `@displayOrder`. So it is true exactly when every column has the attribute. When true, the columns are sorted by `displayOrder` before they are built. When false, the output `colsNode` is sorted by `id` afterwards. The comment above it says the same thing. The name `displaySortNoSupport` reads as "display sort is not supported", which is the reverse of the truth, so `if (displaySortNoSupport)` looks like a bug to anyone reading it.

I'll rename it `hasDisplayOrder` and leave the expression and both branches alone. I won't flip the value to match the old name, because that would mean negating the XPath test and both conditions, which is more risk for no gain. This is a pure rename, so output XML must stay identical. A test with all columns having `displayOrder`, and another with one missing, should show the same ordering as before. The nearby renames of `colSize` to `colSqlType` and `xCategory` to `xProfile` in other files are cleanups of the same kind.